The loops that fill the calibration combo boxes take a roundabout path: they declare a float temporary, assign the loop counter to it, then divide by 10. The temperature offsets run from -15.0 to 15.0 and the humidity offsets from -25.0 to 25.0. This is noise in the form setup code. The code should be simplified to read plainly, and the items the boxes show must stay exactly as they are.

In the startup path, comboBox_temp_adjust and comboBox_hum_adjust are filled from integer loops. The counter goes from -150 to 150 for temperature and from -250 to 250 for humidity. Each step copies the int into a float local, divides it by 10, and formats the result with "0.0". The temporary only exists to force floating-point division. Writing i / 10f does the same job inline. It is still float division, so each item's value and its formatted text stay the same.

I keep float and do not switch to 10d. The "0.0" format rounds both to the same text over this range, but keeping the type avoids any doubt. The same float-temporary loop appears in the unit-switch handler that refills the temperature list, including the ±27.0 Fahrenheit range, so I tidy those in step.

A check should confirm the boxes still run from "-15.0" through "15.0" and from "-25.0" through "25.0". It should also confirm each box still defaults to "0.0".